When the database query fails, the setting export and the tag export both wipe out the last good SettingFile.csv and TagSetFile.csv, even though nothing new gets written. The query error is also swallowed without any log entry, so nobody can tell why. A failed run should leave the previous files as they were and log the failure. The files should also be closed properly after a successful write.

In Create_Setting_Point_File and Create_Point_File, dataAdapter.Fill runs inside a try whose catch just closes the connection and discards the exception. When Fill fails, ds has no tables. The code then opens the output with FileMode.Create, which truncates the file, and only afterwards reads ds.Tables[0], which throws. The old content is already gone, and the consumer, probably Control_Point, finds an empty file. The writer is assigned but never disposed, so a successful write also depends on something else flushing and closing the stream. The companion code in BEMSDataGateway has the same ordering problem and is being fixed the same way, so I want both to behave alike.

The smallest fix is to read ds.Tables[0] into a local DataTable before the FileStream is created. A failed query then throws before anything is truncated. The write goes in a using block so the stream is flushed and closed. I keep the throw rather than checking ds.Tables.Count and returning quietly. Where that exception ends up in this file still needs a look, but it probably reaches an outer handler or the caller. Each catch should log through LFC.Log with a message naming the method and the exception; I need to confirm that LFC exists in this class. I also update the comment about the swallowed error. A test should pre-seed both files, run without a database, and assert that both are unchanged, that the log has the Fail message, and that Create_Point_File still throws IndexOutOfRangeException.